In the bitmap-to-grid conversion, the variable named `stride` actually holds bytes per pixel, and the real row stride sits in `stride2`. Anyone reading or changing this loop can easily confuse the two, which is why a comment currently has to explain the naming. The names should say what each value is, so the comment is no longer needed. Behaviour must not change.

The method computes bytes per pixel from `bitmapSource.Format.BitsPerPixel / 8` and stores it as `stride`. It then multiplies that by `PixelWidth` to get the row length, stored as `stride2`. The buffer size, the `CopyPixels` call and the row offset all use `stride2`, while the per-pixel offset inside the row uses `stride`. The arithmetic is correct, but `stride` is the standard WPF term for row length, so the names invert what a reader expects. The comment warning "despite the name" is a sign of that.

I'll rename the pair to `bytesPerPixel` and `stride` so each name matches its WPF meaning, and trim the comment to its remaining content, the no-padding assumption. I considered keeping `stride2` and only renaming the first variable. Dropping the suffix is cleaner, since there is really only one stride. This is a pure rename: every use in this block has to move together, and the values, buffer size and read offsets stay exactly the same. The existing concerns stay too, namely the 32-bit minimum for `ToInt32` and rows without padding. An existing conversion test, if there is one, should still pass unchanged, with grid values for a known 32-bpp bitmap pinned per pixel.